When a scout would break the player's peace time and the player confirms, the retried scout can go out as the wrong kind, instant or normal. Confirming should resend the same kind of scout the player first chose.

In MarchScoutCtl, two coroutine paths end the same way when the server reports that the scout breaks peace time. One shows SetPromptInfoWindow, the other SetErrorWindow, and both bind the "action_broke_peace_time" action before `yield break`. That shared action probably rebuilds the march from m_march_param. Neither path sets m_march_param.m_is_instant, so the retry reads whatever value was left from an earlier scout. An instant scout can then come back as a normal one, or the reverse.

The fix is to set m_is_instant right where each path knows what it is sending. That is false before the prompt window and true before the error window. I prefer this to passing a parameter through MsgHelper.Action, because the handler probably already reads m_march_param. It still needs a check that the handler really uses m_is_instant. A test should run a normal scout and then an instant scout, each into the peace-time error, and confirm each retry keeps its own type.